In MainForm, the compatibility labels for time servers are typed out as literal strings in several places: "Standard-NTP" for manually added servers and the leap smear text for google.com hosts. If one spelling changes, or any copy drifts, the same category shows up inconsistently. Each label should come from one place, and every place that shows it should agree.

Today the row-building code gives each custom server from _settings.CustomServers a TimeServerDefinition with the literal "Standard-NTP". It also overrides the compatibility of any host ending in ".google.com" with the literal "Leap Smear – nur allein verwenden". The add-custom-server handler builds its ServerRow with its own copy of "Standard-NTP". Nothing ties these copies to whatever RegionalServerCatalog uses for its suggestions, so they can drift apart. Any code that compares compatibility text to keep smear and standard servers apart would then quietly break.

I'll make RegionalServerCatalog own the labels as StandardNtp and LeapSmear, and point every use at them. That fits the other cleanups that move the archive schema to RunArchiveService.Schema and the version to UpdateService.CurrentVersion. The constants must hold exactly the old text so stored and displayed values stay the same. A test should check that a custom host and a google.com host get the catalog values.